When the Oroz flint is fully cocked, the second gauge on the panel stays unchanged, so the player gets no visual confirmation. The gauge should light up when the flint reaches full cock and go dark again when it is decocked, keeping the indicator in step with the flint's state.

Right now orozFlint tracks its state in the static flags halfCocked and cocked. OnMouseDown moves the flint through its positions with animations and sounds: one branch sets cocked to true and plays cockSnd, and the else branch plays "orozDecock" and clears cocked. Nothing outside the flint reacts to these transitions, so the Gauge2 object never changes with the flint.

I'll find the Gauge2 object in Start, keep a reference to its Animator, and play "gauge2On" in the cocking branch and "gauge2Off" in the decock branch. Caching it in Start avoids calling GameObject.Find on every click. This depends on an object named exactly "Gauge2" with an Animator existing in the scene, and on its controller having states called "gauge2On" and "gauge2Off". Both still need checking, because a missing object makes Start throw. A test should click through the cycle and check that the gauge turns on only at full cock and turns off on decock.